The lookup of assets by name in CommandContext is written out twice: once in FindAsset and once in the fallback of the object resolver for ScriptableObjects. The copies can drift apart. The goal is one shared name-matching rule with the same behaviour and error messages as today.

Right now the object resolver falls back to Resources.FindObjectsOfTypeAll<ScriptableObject>().FirstOrDefault(o => o.name == spec) when PathLookup.Find(spec, true) returns nothing. FindAsset<T> repeats the same expression with T in place of ScriptableObject. Both compare the name exactly and take the first match. If someone later changes the matching in one place, for example to ignore case or to prefer a particular asset, the two commands would resolve the same name differently.

I'll move the query into a private static generic helper constrained to Object and call it from both places. Each caller keeps its own throw and its own message. That matters because the resolver reports both the missing path and the missing asset, while FindAsset names the expected type. A helper that threw its own message would make the errors vaguer, so the helper returns null and leaves the error to the caller. This is behaviour-preserving. A test should confirm that both paths still find an asset by its exact name and still throw the same ArgumentException messages when the name is missing.